The radial dimension builder names its fallback placement distance "radius", but it is 90% of the center-to-tip length, not the circle's radius. That misleads anyone reading or editing the fallback logic. The name should say what the value actually is.

Right now the code computes the length of the vector from center to tip, scales it by 0.9, and stores it in a local called radius. The only use is the fallback for an unset dimPoint, where dimPoint becomes center plus tipDirVec times that value. The comment above already says it is a placement distance at 90% of the radius (9 when the tip is at (10,0,0)). The name contradicts the comment. The circle's real radius is the unscaled length, and someone could easily reuse "radius" thinking it is that.

I'll rename the local to placementDistance and update its single use in the fallback. Behaviour stays the same: same 0.9 factor, same condition on Point3d.Unset, same arguments to RadialDimension.Create. No test change is needed. An existing check that an unset point lands at distance 9 for that geometry should still pass. Other files probably need a look to see whether they carry the same misleading name.